The module screen with the category tree and the category list has two problems. The tree panel does not reliably get its intended width. The control is created at its default size, before the window is sized, so the splitter position set at that point may not hold. The category list can also start loading data before it knows which tree it belongs to. The tree should open at its proper fixed width, and the list should be tied to the tree before it can load anything.

Right now `SplitterDistance` is set to 340 in the layout setup, while the split container is still at the control's default size. `FixedPanel` is Panel1, so the tree is meant to keep its width. Setting the distance that early, though, is probably clamped or rejected when the container is narrower than that distance plus `Panel2MinSize` and the splitter. The result is a tree that doesn't open at the width we want. My fix is to wait until the container is actually wide enough. I handle `SizeChanged`, return early while the width is at or below tree width plus `Panel2MinSize` plus `SplitterWidth`, and once it is wide enough I detach the handler and set the distance. Detaching matters: after the first assignment, a later user resize or splitter drag must not be overridden. The 340 becomes a named constant so the check and the assignment use the same number. One edge case remains: if the window never gets wider than that threshold, the distance is never forced, and that seems acceptable.

For the codebook, the tree is currently passed as a `CodebookParameter` named "CategoryTreeView" through `CodebookHelper.InstantiateCodebook`. Instantiation also hands over the infrastructure. From what I can tell, the codebook may start loading data as soon as it has infrastructure, possibly before the parameter is applied. So I assign `categoriesCodebook.CategoryTreeView` directly before calling `InstantiateCodebook` and drop the parameter. I still need to check that this property exists and that nothing else depends on the parameter route.

A test should check two things. The splitter ends at 340 after the control grows from a small size to a large one, and it is not reset by later resizes. The codebook should also have its tree set before its first data load.